On substitute item lines, the default-substitute flag U_IsDefault is exposed as a plain string, unlike other yes/no fields. Callers must compare raw text and can store invalid values. It should be a proper yes/no value in both the interface and the implementation.

Today the substitute line class stores U_IsDefault through Get<string>() and Set(value), and its interface declares it as a string. Every other typed field on the line, such as U_ValidFrom as DateTime or U_Ratio as double, already goes through the generic accessor with its real type. The flag is the odd one out: consumers have to know the underlying code and can write anything into it. The fix is to switch both the interface property and the implementation to YesNoType, using Get<YesNoType>(). I probably rely on the generic Get/Set layer to map between the enum and the stored code, as it likely does for other YesNoType fields, but I should confirm it handles this property's column.

Changing the property type breaks any caller that assigns or compares strings. I need to search for U_IsDefault usages and update them to the enum values. The PickReceiptMaterialsShortage context-menu initializer and ContextMenuManager edits are a separate cleanup: a menu UID constant and an Add overload without a position argument that appends at _contextMenuItems.Count. A test should set U_IsDefault to each YesNoType value, save and reload the line, and check that the value comes back unchanged. It should also read an existing record whose flag is already set and check that it comes back as the matching enum value.